A Quant source instance cannot show a splash screen while its window is coming up. Callers also have no way to learn when that state changes, and they cannot reach the instance's window/layout pairing. The splash state needs to be readable, changeable and observable through the instance interface. That way the display layer can react while a source window is being requested or placed.

Today the IQuantSourceInstance interface exposes only identity-style members such as DesktopId, SourceWindowId and a settable QuantSourceId. Nothing on it describes a splash state, nothing raises a notification, and the window/layout pair is not reachable through it. Code that holds the instance by its interface therefore cannot start a splash or respond to one. The concrete instance is gaining a nullable SplashScreenType whose setter raises PropertyChanged with EventArgsPropertyChanged<IQuantSourceInstance>. It also gains an InitiateSplashScreen method that sets the type to true. I add those members to the interface so consumers don't need to cast. I expose QuantSourceWindowLayoutPair as get-only on the interface even though the class will have a setter, so only the owner assigns it. The event needs System, and the Server.Domain.Compare and Remote usings look unused, so I drop them.

The nullable bool probably means null for no splash and true or false for a kind of splash, but that mapping still needs a look. The setter will fire even when the value is unchanged, so a test should check that InitiateSplashScreen sets true and raises PropertyChanged once per assignment, with the instance as payload.